In the legacy project migration code, the move of the old project folder to the new V23 location sits inside a bare, unlabeled brace block in two places. It reads like a missing `else` or dropped condition, which confuses anyone reviewing the rename flow. The code should say plainly that the move always happens, and behavior must not change.

In both rename paths, the code first runs a block that deletes the directory of `object23.ProjectInfo.V23ProjectPath`, probably under a condition I should confirm. Right after that comes a stand-alone `{ ... }` containing only `Directory.Move(Path.GetDirectoryName(stOldPath), ...)`. In C# a bare block adds nothing here. It declares no locals, so it only groups one statement, and the move already runs unconditionally after the delete block. A reader sees a brace right after a closing brace and reasonably wonders whether an `else` went missing. I could add an `else` or a check on whether the target exists, but that would change behavior. The move has to run even after the delete, so the right fix is to remove the braces and keep the move as a plain statement.

The same pattern shows up twice, at two indentation levels, and I'll fix both the same way. `stFolderPath` and the `RenameFiles` call that follow stay as they are. There is no behavioral difference to test. Any existing migration test that renames a project with an old path, with and without an existing target folder, should still pass unchanged.